The Qualcomm serving-cell RSRQ composer declares the wrong producer: it claims to be an LG active-set item producer (`EpsProducerIdentity.LgActiveSetItem`), so its output is attributed to the wrong source. Its declared Qualcomm message dependencies and receive filters also need to match the shared message identity type the composer framework works with. The same issues affect the sibling Qualcomm RSRP, RSSI, RS-SNR and UE-state composers. The RSRQ composer should report itself as a Qualcomm producer and express its dependencies in the common identity type, so that registration and message matching are correct.

Today `EpsServingCellRsrqComposer` in the Qualcomm radio-measurement namespace carries `ComposerProducerIdentity(EpsProducerIdentity.LgActiveSetItem)`. It also declares two dependencies, `QualcommLteConnectedModeMeasurement` and `QualcommLteMl1ServingCellMeasurementResult`, and filters the two receivers in its task on the same identities. The producer tag is wrong for this class: an LG identity on a Qualcomm composer. The UE-state composer uses yet another tag, `QualcommProducerIdentity.QualcommDecoder`. I want every Qualcomm composer to use the single shared `NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm`.

The message identities have the same kind of split. `QualcommMessageIdentity` values are passed straight to `ComposerDependency` and to `IsMessage`. I expect both to be typed against `NORRIRA.IdentityRepository.MessageIdentity`, so I convert each Qualcomm value with an explicit cast to that type. I use a cast rather than adding overloads that take `QualcommMessageIdentity`, for two reasons:
- It keeps the framework to one identity type.
- A cast of an enum constant is still a constant expression, so it remains valid as an attribute argument.

I fully qualify both names. `NORRIRA.IdentityRepository` is already imported, but full qualification avoids any clash with similarly named types in scope.

The main edge case is that an enum cast maps by underlying numeric value. Each `QualcommMessageIdentity` member must therefore have the same value as the matching `MessageIdentity` entry, or dependencies and filters will quietly point at the wrong message. I still need to check how the two enums are defined. Separately, the `EpsServingCellRsrqInfoElement` alias looks unused; I will confirm nothing in the file refers to it before dropping it. The base task, the receivers' handlers and the choice structure stay as they are.

The RSRP, RSSI and RS-SNR composers and the UE-state composer need the same treatment. A test should check three things:
- Each Qualcomm composer's reflected producer identity is `ProducerIdentity.Qualcomm`.
- Its dependency attributes resolve to the expected `MessageIdentity` values.
- A connected-mode or ML1 serving-cell message still satisfies the RSRQ receive filters, while an unrelated message does not.